The single-instance forwarding code in the application startup class is hard to read. The interop helper class has the cryptic name KRN32. The methods carry locals that are never used: a formatted string in SendWMData, a joined argument string, a "last handle" in GetWindowHwndFromPid, and a redundant hwnd copy. Other locals have meaningless names such as s, procs, xxx and xxxx. I want the code cleaned up so the interop class has a readable name and the locals say what they hold. The behaviour of launching, forwarding to a running instance, and opening .WQJ files must stay exactly as it is.

Right now the startup code does three things. AppStartupMainAQJ reads Environment.GetCommandLineArgs into s and builds a joined string xxx that nothing reads. When there is only one argument, it looks for another process with the same name, calls it procs, and walks its window handles through a variable named xxxx. SendWMData formats a strTemp that is never used. It also declares an hwnd outside the loop only to copy the loop variable into it before SendMessage, and it compares the GW_OWNER result against (IntPtr)0. GetWindowHwndFromPid declares a lastHandle it never touches. None of these is a bug, but together they make it hard to see what the forwarding logic does.

The bigger item is the KRN32 name. It is pulled in through a static using at the top of this file and referenced qualified in several ViewModel files: the icon helper, the console attach in ShowCommandLineHelp, the power notification registration, the WndProc handling WM_COPYDATA, WM_SIZE and WM_POWERBROADCAST, and the WM_SIZE hook on the main window. I'm renaming the class to Kernel32 rather than adding an alias. An alias would leave two names for one thing. The class itself lives elsewhere in the model namespace and needs the rename too. Every qualified use and the static using must move together, or the build breaks. I'll search the solution for any remaining KRN32 reference I haven't touched.

For the locals I'm only renaming and deleting. s becomes args, procs becomes otherInstance, and xxxx becomes hwnds. In SendWMData I pass the loop variable one straight to SendMessage instead of going through hwnd. I compare against IntPtr.Zero instead of casting 0, which is the same value. I'm deliberately not restructuring the loops or the LocalAlloc/Dispose pairing around CopyDataStruct. That would change behaviour, and this pass is meant to be behaviour-neutral. I'm keeping the skip of owned windows, the dwData of 1 and the buffer size of (paradata.Length + 1) * 2 exactly as they are.

Edge cases to keep in mind: the args.GetLength(0) < 2 check still decides between forwarding and opening a file. The .WQJ case-insensitive suffix test must still read args[1]. Deleting the strTemp and xxx lines has no side effects, because string.Format and string.Join only build strings nothing reads. The same cleanup style is worth applying elsewhere while I'm at it: simplifying == true/false in the IPC server, dropping an unused DirectoryInfo result, and renaming processModule to exePath in the file-existence helpers, where ToString on a string was pointless.

A test should pin down the observable behaviour, not the names. A second launch with no arguments must still deliver a WM_COPYDATA carrying "127.0.0.1" to the running instance's unowned top-level windows. A launch with a .WQJ path must still reach the validity check. WM_SIZE and power-setting messages must still be handled through the renamed constants. A clean build of the whole solution is the main guard against a missed rename.